The shift-schedule delete method loads the schedule into one local variable and then copies it straight into a second variable before using it. The extra alias makes the delete path harder to read. It should be tidied up, with behaviour left exactly as it is.

Right now the delete method awaits GetEntityAsync with includeDependentObjects and includeObjectsForDeletion set to true and asNoTracking set to false, and stores the result in entityToDelete. The next statement does nothing except assign that same reference to entity. From then on the code reads only entity, starting with building the ShiftScheduleDto before removal. The second name gains nothing and makes a reader wonder whether the two were meant to differ.

I am assigning the awaited result directly to entity and dropping entityToDelete. I prefer that to renaming every later use to entityToDelete, because the rest of the method already says entity, so this is the smallest edit. The call arguments, the tracking behaviour and the comments stay as they are. Before I finish I still need to check that nothing further down the method refers to entityToDelete. Existing delete tests should pass unchanged. No new test is needed, since behaviour does not change.